The D112 declaration generators for the different form versions each get the working-day count (NZL) and the calendar-day count (NZC) from a different source. In this v2_13 generator that source is MelsalorBusiness.clsCurrentCompany. Every version should instead report the same values, taken from the project's shared state for the personnel record's month. Then declarations stay consistent and no longer depend on scattered company or data-layer objects.

Right now loadVariabile sets tfNZL from MelsalorBusiness.clsCurrentCompany.NrZileLucratoare and tfNZC from clsCurrentCompany.GetZileLucratoare(). The second name suggests working days, yet it fills the calendar-day field, which looks wrong. The per-insured Butoane.tfNZL also reads from clsCurrentCompany. Sibling generators (v1_06, v1_18, v2_10, v2_14, v2_21, v2_25) each use their own provider, such as ConstantsManager, LunaLucru, ConexiuneBD or iDalManager. I am moving all of them to Globals.NrZileLucratoare for NZL. For NZC I use DateTime.DaysInMonth on Globals.GetStatPersonal().LunaAn, so the calendar days come from the month being declared and not from a company helper.

The two NZL assignments must read the same property, so the section-level and per-insured values agree. GetStatPersonal() gets called twice in one expression. That is fine if it is cheap and returns a stable object, but it probably needs a look, along with what happens if it returns null or LunaAn is unset. A test should check NZC for February in both leap and non-leap years and for 30- and 31-day months. It should also check that NZL matches Globals in both places. Any unused using directives left after this change can go.